In the test host that builds vehicles, each moving part should rest where it is placed, the way a Unity joint set up in a scene's pose does. Today it does not. The joint's rest point falls back to the carrier's origin, so a part placed away from that origin starts out at or beyond one end of its travel. Driving it one way then does nothing, or less, than driving it the other way. The vehicle tests only push parts in the direction that still works, so they hide the problem. Parts should start inside their travel, and the tests should show that they move freely both ways.

The host's Part helper adds a Rigidbody and a ConfigurableJoint to a new object. It connects the joint to the carrier and sets the linear limit by axis. It never sets connectedAnchor, so the joint's rest point probably stays at the carrier's local origin rather than at the part's position. A part placed at an offset then sits displaced from its rest. For an offset along the driven axis, that displacement can equal or exceed the limit. The controls likely slow or clamp targetVelocity near a limit, so input toward the far end gets through and input toward the near end does not.

The fix I want is to make the placed pose the rest pose. I set connectedAnchor to the part's position expressed in the carrier's local frame, using carrier.transform.InverseTransformPoint(position). I could instead shift each part's placement to the carrier origin, or widen the limits, but that misrepresents the vehicles. Setting the anchor from the given position matches how a scene-configured Unity joint behaves, and it needs no change to any call site. I also extend the doc comment to say the part rests where it is put.

The tests in the vehicle test class then need to push the directions that used to be blocked, and to check symmetry. For the crane, I drive UpDown at 1 and FwdBack at -1 together. I assert that the hook's targetVelocity.y is positive and equals the negative of the cabin's targetVelocity.z to five places. Both ramp from rest the same way only if neither starts against a limit. For the reacher, I set UpDown to -1 alongside LeftRight at 1. I expect side x to be positive and extractor z to be its exact negative. After Modify is released, rotator angular x should be negative, since it now follows the down input, while hand angular y stays positive. The saddle carrier runs with UpDown still at -1 from the reacher step. So hookUpDown y should equal the negative of hookLeftRight x.

The edge case is ordering. Axis values carry over between the vehicles in the same test, so the carrier's expectation depends on the reacher step leaving UpDown at -1. I do not note that in a comment. Angular parts also use this anchor. Their rest should still be their placed pose, but it is worth checking that the angular limits of -limit/6 up to limit still behave as expected there.